Opening a chest does nothing today. Every open call (normal, random and tech-equip) just reports a "net busy" client error. Opening a chest should go to the server, the bag should then match what the server returns, and the player should see the rewards they got.

Right now ChestModel's OpenChest, OpenRandomChest and OpenTechEquipChest all call back with ClientForbiddenCreate(ErrorConst.NetBuzy) and a null list, so no request is ever sent. I'll build the matching protobuf request for each one, send it through ModelNetService.RequestData, and read the reply. Each response carries the whole Bag plus a RewardsList of IdCountPair. Trusting the server's full bag is simpler and less fragile than adding the reward deltas to local counts, so BagModel gets one shared method. It reinitialises the bag through the existing InitByNetData and turns each reward pair into an ItemModel with CreateItem. All three chest kinds use that method.

On failure the callback still gets a null list, and the response extension is only read when IsSuccess holds. The bag also needs seeding at login from role.Bag, or it starts out empty. A test should open a chest and check two things: the bag equals the reply's bag, and the returned items match the reward ids and counts in order.